The chat handler that moves a player's guy to a clicked spot, or sends it back to its seat, is hard to follow. The four decoded coordinate bytes have cryptic one- or two-letter names. The flag that says whether this is a move is called "room", which does not say what it means. The back button's click hookup also carries a cast that adds noise. I want the same behaviour, but with names that say which byte is the low or high half of which axis, and with a simpler hookup.

OnChat decodes a packet into a kind byte and four more bytes, named lx, lh, ly and lk. It builds each axis as a 16-bit value from a low byte OR'd with a high byte shifted left by 8. It divides that by 65535f and maps the result across PlayerParent.rect. Nothing in the names says that lx and lh pair up as the x low and high bytes, or that ly and lk do the same for y. So I rename them xLo, xHi, yLo and yHi, in the out parameters and in the arithmetic. The boolean that is true when kind equals Kind.Move is called room, and it is passed to ShowBackButton. Its real meaning is "this is a move, not a return", so moved fits better.

The arithmetic itself stays as it is. Shift binds tighter than bitwise OR, so xLo | xHi << 8 already reads as low plus high times 256. A 0 maps to rect.xMin and 65535 maps to the far edge, as before. The z is still pinned to seat.Home.z. I am not touching the codec's byte order. The sender has to pack x low, x high, y low, y high in that order, and I should check the encoding side still agrees with the new names.

In the back-button setup, the listener is added with an explicit UnityEngine.Events.UnityAction cast on SendBack. I drop the cast and pass the method group directly. That only compiles if SendBack's signature matches UnityAction and the onClick type accepts the implicit conversion in this build, so I need to confirm that compiles. No other files change alongside this one. A test should pin the decoded corner values to the rect edges, and confirm the back button is shown only for the local guy when the kind is Move.